Test fixtures build ScriptableObject assets without the lifecycle Unity runs when it loads them, so fixtures hand-set state such as a ZoneGlobalAudio's current key that the asset should establish itself. Fixtures should get assets as Unity would load them, with their fields in place before Awake/OnEnable, so tests exercise the asset's real initialization instead of masking it.

Right now Rows.Asset calls ScriptableObject.CreateInstance, names the asset and pushes the given fields into it with Load. Any Awake or OnEnable logic has therefore either already run against empty fields or is effectively skipped. That is probably why the village fixture and the forest fixture both pass "_currentKey", "Sunny" explicitly: without it, the zone audio has no usable starting key. Forcing a private field this way hides whether ZoneGlobalAudio picks its own starting key once its dictionary is populated.

I'll make Asset run creation, naming and Load inside PlayerLoopRunner.Build, so the fields are set first and the lifecycle callbacks follow, the way a loaded asset behaves. Then the fixtures can drop the "_currentKey" override, since it only papered over the missing lifecycle. Every caller of Rows.Asset gets this ordering, so other fixtures that relied on the old behaviour still need a look. The starting key will now come from the asset's own initialization, probably tied to the order of dictionary entries, and the forest set lists "Sunny" first. A test should pin that a freshly built ZoneGlobalAudio reports "Sunny" as its current key without anyone forcing it, and that the later ChangeKeyAs actions still switch it to "Evening" or "Cozy".